The book's material tab has no test coverage. Nothing confirms that it lists the numbers of the items the seed's book names by id, or that tapping a held item such as the Gate Key opens its detail. A regression in this screen would go unnoticed.

The character tests already drive the town through a Session script and read the last "show" dump with Session.LastShow. Other tests check labels such as Numbers_Level in that dump. None of them opens the book, so the material tab has no coverage. The seed holds a Gate Key, which is item 7 and book number 9. That gives a concrete held material to check. I follow the existing pattern and write no new harness.

The script taps MainMenuButton_05, then BUTTON_BOOK, then Tab_Material. It waits 30 so the list can populate, taps item_006, and then shows. I expect Numbers_No 5 directly followed by Numbers_No 9 in the dump, which pins down the ordering. I also expect a WEAPON_DETAIL dialog whose Label_Name is Gate Key. That confirms the tap opens the detail of the right item, not some other entry. The slot item_006 and the neighbouring number 5 are assumptions I still need to check against the seed's book.